Several things in the folder tile view and the download command are wrong. Opening a folder tile shows every nested subfolder, at any depth, as a flat tile. Folder names with a dot lose their tail. Old tiles are never disposed, so thumbnail files stay open. Grid View and folder sync rebuild from whatever labels are already on screen rather than from the folder itself. A cancelled Download still copies to the root of C:. Video durations come out wrong under a culture such as German. Each of these should behave correctly and be covered by tests.

Right now GetMediaFromFolder collects subfolders with SearchOption.AllDirectories but collects files from the top level only. So opening Interviews would also show a tile for Raw/Deep. Folder labels are built with Path.GetFileNameWithoutExtension(di.Name), which cuts the end off any folder name that has a dot in it. Tiles are removed with Controls.Clear() alone, which only detaches them. Each PictureBox keeps its thumbnail Image, so the files under temp can stay held.

I am adding one helper, ClearTiles. It takes a snapshot of the panel's controls, clears the panel, disposes each tile's picture image and then disposes the tile. I call it everywhere the panel is reset, and on the detached clone that the list rebuild leaves behind. A plain Controls.Clear() followed by a dispose loop at each call site would work too. One helper keeps the image disposal in one place. The folder listing moves to Directory.GetDirectories(sourceDir), and labels use di.Name as it is.

The list and grid paths also need work. When there has been no tree click, Grid View calls BtnList_Click(paths, …). That method ignores the paths and just turns the current controls back into labels, so it never returns to tiles. It should rebuild the tiles with GetMediaFromSelectedPath(paths, LastSelectMediaPath) and wait for it. The folder sync handler does the same BtnList_Click trick. It should list the folder's files as labels with BindListView(paths). That means the subfolder "Raw" no longer appears among its labels, and the test's expected set drops to alpha, beta and notes. The comment in that handler still has to say that the ordered file list is never applied, because it still isn't.

Download starts from @"c:\" and copies there when the dialog is not OK. A cancelled dialog must return before it copies or shows any message. A file that already exists at the target must be kept, and the user should not be told "Download Complete" in that case. The exact wording of that branch still needs a look. Separately, GetVideoDuration seems to parse the seconds that ffprobe prints using the current culture. Under de-DE the decimal point is misread, so I will make that parse culture-invariant. I need to check the parsing code itself for that.

Some edge cases matter for the tests. An extensionless file such as README in Interviews should show up as its own tile next to Raw and the media files. The double-clicked "Interviews" tile must be disposed once the new folder loads. The nested Deep folder must not appear. After Grid View, every control in the flow panel should be a Panel whose first child is visible, and the tiles should be the same set as before.

The tests should pin down several things. The tile set includes README but not Deep. The old tile reports IsDisposed. The sync labels are exactly alpha, beta and notes, created on the window's thread. List View shows "readme" at once, and Grid View brings back "Sub" and "readme.txt" as visible tiles. A download onto an existing beta.mp4 leaves its "mine" content alone and gives no "Download Complete" message. Cancelling the folder dialog leaves no visible message box. Calling GetVideoDuration through reflection under de-DE on a 3-second clip returns a value that starts with "00:00:03.", and the original culture is restored in a finally block.